The Tune page needs to tell local services to do things. The main window offers no way to send such a command today, so each caller would have to build its own request and deal with failures itself. That should be one shared call. A failed or unreachable service must not crash the app.

Separately, the title-bar icon lookup can fail in profile mode. It breaks whenever no profile is selected, because it indexes the profile list with an invalid index. In that case the window should simply show no icon.

Today the main window's partial class handles the tuner state for the phone, the title image, the VR window and the overclock helper messages. It has nothing for talking to a local service over HTTP. I'll add a small public method on MainWindow that takes a URL and issues a GET. It reads the response body to the end and drops it, so the connection is fully consumed and released, and it swallows WebException. A dead or refusing service then costs nothing, and no Tune page control has to wrap the call in its own handler. I'm catching only WebException on purpose. A malformed URL surfaces as a different exception, and that is a caller bug worth seeing. I'll update the class summary to mention commands to local services.

TitleImage currently checks only IsProfileStatus before reading Profile[ProfileIndex].IconPath. If profile mode is on while ProfileIndex is negative, the lookup throws. That state is probably reachable when nothing is selected. Guarding with ProfileIndex >= 0 falls back to an empty path. File.Exists then returns false for it and the Icon becomes null. I'm not adding an upper-bound check. The constructor pads Profile up to ProfileCount, but whether ProfileIndex can ever exceed that still needs a look. Profile is becoming an ObservableCollection, and indexing works the same on it.

Tests should cover three cases. TitleImage should leave Icon null when profile mode is on with ProfileIndex at -1. HttpWebCommand should return quietly against an unreachable local port. It should also read a normal response without leaking it.